Some comments in the health-integration UI code still carry internal requirement-tracking numbers, such as the notes on `IsFirstSelectUsage`. A related control elsewhere carries a similar reference in a doc comment. These references mean nothing to readers of the source and clutter the explanations. The comments should explain only the behaviour, and nearby noise such as a redundant cast in the key-forwarding loop should go too. Runtime behaviour must not change.

Two comments about `IsFirstSelectUsage` contain a requirement number. One is where the flag is reset to true on each drug selection. The other is where it is cleared to false before `ConfirmSetUsage()` runs. The comments already explain why the flag exists: to decide whether to prompt the first time a usage and dosage is auto-set. So I drop only the tracker references and keep the wording. The sibling doc comment on the electronic medical record viewer gets the same treatment. Nothing in the flag logic, the log message or the dialog flow changes.

In the loop that forwards typed text into the browser, each `char t` goes to `SendKeyEvent(WM_CHAR, (int)t, 0)`. The explicit cast is probably redundant, because `char` converts to `int` implicitly. The one thing I need to check is that `SendKeyEvent` has no overload taking a `char` or another type that the uncast argument would bind to instead. If the only match takes ints, the same value is sent and the event still ends with `args.Handled = true`. Since this is meant to be behaviour-neutral, a check should confirm that typed characters, including non-ASCII ones, still arrive in the embedded page. The usage-confirmation prompt should still appear once per usage request.